Two screens animate the same "stolbik" progress bar, and each picks the bar image with its own long if/else ladder of eleven thresholds. The ladders are identical copies, so any change to the steps or images has to be made twice and can drift. I want one shared mapping from a percentage to the bar image in 10-point steps, used by both screens. What each screen shows must not change: 57% still shows the 50% image, 100% and above show the full bar, and anything below 10 shows the empty bar.

Right now RunUpdateLoop2 in this file waits 10 ms and then walks a chain of comparisons (procent > 99, > 89, … > 9, else) to choose one of stolbik_p0 through stolbik_p100 for lnl's background. The other screen, probably SendVandalizm, has the same loop body with the same ladder copied in. Nothing is broken. The problem is the duplication, and the two copies are easy to get out of step.

My plan is an internal static helper on SendPoints that takes the percentage and returns the drawable id. Both loops would then call it, and the other file would reach it as SendPoints.BarImage. Inside the helper I use an array of the eleven drawables indexed by procent / 10, clamped to 0..10. I prefer this to keeping the ladder in one place because the index makes the 10-point stepping explicit and cannot skip or misorder a branch. I also keep the choice of image apart from the SetBackgroundResource call, so the mapping can be checked without a view.

The edge cases have to match the old ladder. For 90–99, the old code picks p90 and 95 / 10 is 9. For 100 and above, it picks p100, and the clamp caps the index at 10. For anything up to 9, including negatives, it picks p0. Integer division truncates toward zero, so -5 becomes 0, and -15 becomes -1, which the clamp raises to 0. This only holds if procent is an integer in both screens, which the int parameter forces. I still need to confirm that the target framework provides Math.Clamp. A test should pin 0, 9, 10, 57, 99, 100, a value above 100 and a negative value to the expected drawables.